Registering the console client with the licence server gives poor feedback. If the licence number or the password is left empty, the request is still sent and the user waits for a server round trip just to be refused. When registration fails, the status line and the error dialog show only the raw exception text. That text can be technical or unhelpful, and it does not say whether the licence was refused, the server could not be reached, or something else went wrong. Empty input should be refused at once with a clear warning. Failures should be explained in the application's own localized wording, with the server's message still available.

Today `Register` sets the status label to `RegistrationCtl.msgWait` and calls the registration service, whatever is in the licence and password boxes. Any exception goes into `labelStatus.Text` and into an error `MessageBox` as plain `exc.Message`. So an empty field costs a network call, and the user only ever sees whatever text the exception carries. The resource class already has localized strings for these situations: `msgIncorrectNumber`, `msgWrongPassword`, `msgLicKeyNotFound`, `msgUanbleToConnectToServer` (the misspelling is in the existing name) and `msgGeneralError`. I want to use them instead of inventing new text.

First I add a guard at the top of `Register`. If the trimmed licence number is empty, the refusal is `msgIncorrectNumber`. Otherwise, if the password is empty, it is `msgWrongPassword`. I don't trim the password, because whitespace may be a legitimate part of it. The refusal sets `IsError`, puts the text in red on the status label, and shows it as a warning with `titleWarning` and an exclamation icon. It then returns before the wait message is shown and before anything is sent.

In the catch block I pick the message from the exception type. `UnauthorizedAccessException` maps to `msgLicKeyNotFound`, which is probably how the service reports a refusal from the licence server; I still need to confirm that in the service code. `WebException` maps to the connection message, and anything else maps to the general error. The status label gets only this trimmed localized line. The dialog shows it with the exception's own message on the next line, so the server's explanation is not lost. `ProcessException` keeps logging the full exception as before.

A test should pin down that an empty password is refused without any request reaching the server, and that `IsError` ends up set.